Under Mono, unregistering a lease from SponsorshipManager, whether through Unregister or UnregisterAll, can fail once the lease proxy's own remote object has expired. Removal should still take the lease out of the tracked list, so that unregistering works reliably and stale entries are not left behind.

Today Unregister and the finally block in UnregisterAll both call LeaseOjects.Remove(lease). Remove finds the entry through Equals. On a remoting proxy, Equals is forwarded as a remote call. Under Mono the proxies kept in the list expire along with the lease objects' own leases, so that call can fail or return the wrong answer, and the entry stays in the list. Inside UnregisterAll's finally, a throwing Remove also replaces whatever exception was already in flight.

What the list needs is identity, meaning the exact proxy instance that was registered, so I match by reference with RemoveAll and ReferenceEquals. That never touches the remote side. It also drops duplicates if the same proxy was registered twice, which seems fine for an unregister. Both call sites change the same way. The code and its lock stay as they are. A test should unregister a lease whose remote object has already expired, probably simulated with a proxy whose Equals throws, and check that the list ends up empty.